Removing a waiting job from the job queue by its id leaves the queue broken. Jobs enqueued afterwards may not run or finish, and the remaining scheduled jobs may be lost or misordered. Dequeueing one job should leave the rest of the queue working normally.

In the job manager's dequeue-by-id path, the code takes `_queueLock` and rebuilds the queue by copying every `QueuedJob` whose `Id` differs into a fresh `PriorityQueue<QueuedJob>`. That new queue is built without a comparer. The original queue is probably ordered by `DueDateComparer`. The rebuilt one falls back to some default ordering, or to none, which `QueuedJob` probably does not support. So after a dequeue the queue either misorders jobs or fails when items are added or compared, and the worker stops picking up new work.

The smallest fix is to build the replacement with the same `DueDateComparer`. I still need to check that nothing else builds a `PriorityQueue<QueuedJob>` without one. The test schedules two cron jobs and runs `ExecuteNow` to queue them, then dequeues "nightly" and checks that the same instance comes back. It then enqueues a `FuncJob` returning 42, waits on it, checks the result, and checks that only "early" is still queued.